When a chest slot is re-initialised, whether with another chest or as an empty slot, the old subscriptions must always be dropped before anything else. Today each branch of the setup handles this on its own. A future edit to either branch could easily skip it and leave a stale chest driving the view.

Right now `Init` stores `_ctr` in `ctrl` and then branches. The empty-slot path calls `DisposeSubscribe()` and hides `Go_Unlock`, `Go_Opening` and `Go_Open`. The else path calls `DisposeSubscribe()` separately before subscribing to `ctrl.state`, which, being a UniRx ReactiveProperty, emits its current value at once. Both paths already dispose, so the current behaviour is correct. The guarantee just lives in two places, and the explanatory comment sits only in the non-null branch. Any new branch, or a rework of one, could drop the call, and the previous chest would keep calling `OnStateChange` on this view.

I will make one unconditional `DisposeSubscribe()` call right after `ctrl` is assigned, before the null check, and move the comment there so it covers both cases. In both branches the call still comes after the assignment, so behaviour does not change. A test should re-initialise a slot from chest A to chest B, and from chest A to null, then change A's state and confirm the view no longer reacts.